The treasure chest tracks whether the player is nearby in two separate fields. After the player leaves the trigger it still holds on to that player. It should open on E only while a player is actually inside, and keep nothing once they leave.

Right now `Update` gates opening on the `_inCollisionRange` flag but passes `_playerInRange` to `OpenTreasure`. `OnTriggerStay` sets both. `OnTriggerExit` only clears the flag, so the `PlayerController` reference outlives the player's stay. The two fields describe the same fact, and nothing keeps them in sync. I'll make the reference the single source of truth. `OnTriggerStay` keeps assigning it, `OnTriggerExit` sets it to null, and `Update` tests the reference itself. Since `PlayerController` is a Unity object, that test probably also comes out false for a player that was destroyed while inside the trigger. The flag would have stayed true in that case.

The `_inCollisionRange` field declaration is now unused and needs removing too. The existing comment about reading the key in `Update` rather than in the physics callback still holds. A test should check four things. Pressing E inside the trigger opens the chest. Pressing E after exiting does nothing. Re-entering works again. An already opened chest is not opened a second time.